The OnGUI code in the VIP movement script wraps every Rect argument in explicit float casts. This makes the HUD drawing hard to read and maintain. I want it cleaned up to match the other scripts being tidied, with the same on-screen layout and behaviour as today.

In newVipMovement's OnGUI, the VIP panel is drawn with GUI.Box, GUI.Label and a green GUI.Button whose width is leben. Each Rect constructor argument carries a redundant (float) cast around integer expressions such as Screen.width - 175 or the literal 160. C# converts int to float implicitly, so the casts add only noise. I'll pass the values straight to the Rect constructor. The arithmetic is still done in int before the conversion, exactly as it is now, so positions and sizes do not change. leben probably needs a look: if it is already a float or an int, dropping the cast compiles either way.

The same cleanup is happening in newshot, newSammeln and newMove. There, redundant Texture casts and GetComponent(typeof(...)) get the same treatment, so this file stays consistent with them. I see no behavioural edge cases, because nothing changes except the syntax. A quick in-game check that the VIP box, label and health bar still render at the bottom-right with the same dimensions is enough.